The FileType setter and IsValidFileType carry casts to Byte on values that are already bytes. These produce redundant-cast warnings and make the code look as if a conversion happens where none does. The casts should go, with behaviour left exactly as it is.

In the FileType setter, val is already declared as Byte from (Byte)value. Casting it again to Byte before passing it to IsValidFileType, and before assigning it to _TransferFile.FileType, does nothing. In IsValidFileType, the filetype parameter is probably already a Byte as well, so the (Byte) casts around it in the modulo and 0xFF comparison are also no-ops. I drop those casts and keep everything else as it is, including the (Int32) casts in the range check, the clamping lines and the OnPropertyChanged("FileType") notification. Removing only the redundant casts keeps the change purely cosmetic and easy to review.

I still need to confirm the declared type of filetype. If it turns out to be wider than Byte, removing the cast would change which value is tested, and this would no longer be a no-op. A test should show that setting FileType to a valid byte stores it and raises the notification, and that setting it to 0xFF still does the same. Both results should match the current behaviour.